After a restart the app forgets the signed-in user, so the user has to sign in again every time. The session should persist across restarts until the user signs out. That matters most offline, where signing in again is not possible and the stored data becomes unreachable.

The session and the login service now keep the account and credentials in persistent stores, so a restart on the same data directory comes back signed in. The browse test helper in this test file currently calls Start(data) and then always calls SignIn() before switching the network off for the offline run. Once the session survives restarts, that unconditional SignIn is probably wrong for the offline case. With the phone restarted on the online run's data, the app should already show the main menu rather than the login form, so driving the sign-in steps there likely no longer matches the screen.

I want the offline run to show the real scenario: the app restarts on the online run's data, is still signed in, and has no network. So SignIn() runs only when the run is online, and the offline run relies on the persisted session. I also update the summary to describe that. This makes the offline run depend on the online run using the same data path first, which the calling test probably already arranges. The restart-then-sign-out behaviour itself is pinned down by its own test elsewhere.